The pairing window builds its right-hand column in a local named `lw`. The name says nothing about what it holds, and it sits right beside a clearly named `left` panel. This makes the layout code harder to follow than it should be. I want the right-hand panel's variable named for what it is, so the two columns read symmetrically. The window must look and behave exactly as it does now, with the same text, order, margins and cancel behaviour. This is part of a wider pass to replace cryptic one- and two-letter locals across the desktop code with descriptive names.

The constructor of `PairingWindow` sets up a two-column `Grid`. The first column is a `StackPanel` called `left`, which holds the title, the QR `Image` and the address `ComboBox`. The second column is a `StackPanel` called `lw`, placed with `Grid.SetColumn(lw,1)`. It holds the "Guided pairing" heading, the numbered instructions, the `hint` text block and the Cancel button. Nothing explains `lw`. Next to `left`, it reads like a typo or leftover, and a reader has to trace `Grid.SetColumn` to learn that it is the right column.

I'm renaming it to `right`, which mirrors `left` and states its role. Every use stays inside this constructor: the declaration, the `SetColumn` call, the `root.Children.Add`, the two heading and instruction adds, the hint add and the cancel add. So the rename is purely local. I'm not restructuring the layout into a helper or switching to XAML. That would be a bigger change with visual risk, and the goal is only readability. The same reasoning applies to the sibling edits going in alongside this one. In `LocalFeedServer`, the read chunk `one` becomes `buffer`. In the `QrPairing` frame helpers, `h` becomes `header`. In `UsbForward`, `p`, `x`, `h`, `o` and `e` become `start`, `process` (or `argument` in `Run`), `process`, `output` and `error`. These are all straight renames with no behavioural change.

I need to make sure `right` doesn't collide with another local or a member the constructor can see. I should check that the class has no field or property with that name before settling on it. The ordering comments about the `SelectionChanged` handler and the dispatcher-marshalled pairing callback stay as they are. The rename doesn't touch their logic.

No new behaviour needs a test. The useful check is that the project compiles cleanly and that the window still opens with the same two columns, the same content in the same order, and a Cancel button that closes it. If there is any UI smoke test that opens the pairing window, it should pass unchanged.